The graph test that feeds fake sensor frames to the form is flaky. It writes a fixed number of frames and then expects a point count within a narrow range. Whether it passes depends on thread timing, so slow or busy machines can fail it. The test should wait until the form has actually plotted enough points, up to a sensible time limit, and then check only that minimum.

Right now the test starts acquisition through cmdOperation_Click. It then writes the same frame 40 times, 50 ms apart, stops acquisition and asserts that the first curve has between 10 and 41 points. Nothing ties the writes to what the reader thread has consumed. If that thread starts late or falls behind, fewer than ten points get plotted and the test fails. There is also a race in frmGraph itself: _blnExit is reset to False only after the RunGraph thread has been started. A thread that checks the flag early can see the stale True from an earlier stop and exit at once. That flag reset has to move before trd.Start() as well, or no amount of waiting in the test will help.

In the test I'll fetch the GraphPane before the write loop, build the frame bytes once, and write up to 200 times at 50 ms, which is about ten seconds. The loop exits as soon as CurveList(0) holds at least ten points. That makes the test both faster and more tolerant than a fixed count. Because the loop can run well past 40 frames, the upper bound of 41 no longer holds, so the assertion becomes just "at least ten". The tab count and the rounded first-point values should still be checked after stopping. Reading Points.Count from the test thread while the graph thread appends is a little racy, but it is only used as a loop condition.